In the clinic-call handler, the local variable that holds the full "tel://" link is named `number`, though it holds a dialable URL and not a phone number. Rename it so the name matches its contents and readers don't confuse it with the raw phone string, with no change in behaviour.

The method gets the clinic phone from OwnerManager.Instance.GetClinicPhone(). If the phone contains "+33-0", it replaces that prefix with "0". Otherwise it replaces "+33-" with "0". In both cases it prepends "tel://" and stores the result in a local called `number`, then passes that to Application.OpenURL and logs it. The value is a full URL with a scheme, so `number` misleads, especially next to `fullPhone`, which really is the number. I want to rename the local to `url` everywhere it appears: the declaration, both branch assignments, the OpenURL call and the Debug.Log.

This is a pure local rename. The string logic, the branch condition and the replacements stay exactly as they are. I'm not touching the duplicated "tel://" prefix or the phone normalisation, because that would be a behaviour change beyond the scope here. Nothing outside the method can see the local, so no other code needs to change. An existing test of the produced URL, if there is one, should still pass unchanged. That covers both the "+33-0" and plain "+33-" inputs.